If a bookmarks panel is created while no document is open, the panel of the document opened afterwards stops writing its edits to the document. Deleting a selected bookmark, for example, leaves it in the document's bookmarks. Edits from the bookmarks panel should always reach the open document.

Both BookmarksViewModel constructors set the static BookmarkViewModel.isInitialization to true before any of their checks. They clear it only at the end of the full build, after the events are wired. When DocumentFactory has no document, the constructors return early, so the flag stays true. In the parameterless constructor, a missing TheEventAggregator throws after the flag is set, which also leaves it true. Because the flag is static, every existing BookmarkViewModel sees it. Probably their handlers treat it as "still building" and skip writing to the model, which is why DeleteBookmarkCommand has no effect.

I could clear the flag on every exit path with a finally block. It is simpler to set it only once both constructors are past the null checks and the early return, right before the tree is built. The paths that do not build the tree then leave the flag as it was. The test should create a panel with a document, close it, create a panel with no document, and reopen the document. It should then select the old row, run DeleteBookmarkCommand, and assert that doc.GetBookmarks() has no children.